On Mono, the Step 4 disturbance form loses the historic and last-pass disturbance type choices whenever a type is added to or removed from the selected list. The user has to pick them again. Those choices should survive list edits, and the stand-level test should cover that order.

Today the Step4 helper in StandLevelFixture adds "Clearcut harvesting" from lbDefaultDisturbanceTypes first and only then picks "Wildfire" in cbHistoricDistType and cbLastPassDistType. That order hides a Mono bug. Both combo boxes are bound to dvSelectedDistType, and on Mono they drop their selection when rows are added to or removed from that view. In frmStep4 I am handling dvSelectedDistType.ListChanged and resetting each combo's SelectedIndex from the Position of its BindingContext for that view. That puts the shown row back in line with the binding. I am not clearing or defaulting the selection, because it should follow whatever row the binding already holds.

The fixture needs to exercise that path. I am reordering Step4 so Wildfire is picked in both combos first, then Clearcut is selected and added with btnSelect, then btnNextStep4 is clicked. Without that, the test never hits a list change after a selection. A test should check that both combos still read Wildfire after the add. Removal raises the same event and probably deserves a case of its own.